This payment message engine no longer lines up with the engine base classes it derives from. Its connection-event overrides still use short, unclear names (K, C), its configuration hook is still called ConfigureSetting, and two formatting calls point at helper names that no longer match. The engine should build again and behave as before. Connected and disconnected notifications must still reach the component's events, the GetDetailAggregate setting must still be answered, and encryption-mode and card-data fields must still be written the same way.

The engine overrides K and C. Each calls the base method and then fires FireConnected or FireDisconnected on events. Its setting handler overrides ConfigureSetting and falls back to base.ConfigureSetting. The new IEngineAccess root declares the virtual hook as ReadSetting, and Config(string) routes through it. The override therefore has nothing to override, and Config would never reach GetDetailAggregate. The connection hooks are probably named OnConnected and OnDisconnected on ClientBase now. I still need to confirm that, but the sibling AuthorizationMessage engine is being moved to exactly those names, so I am matching it.

My fix is to rename, not to add forwarding shims. Keeping K or C alongside the new names would leave two entry points and an override that silently never fires. Each override still calls its base first and then fires the event, keeping the existing order. ReadSetting's body stays as it is; only its name and the base call change.

The formatting calls need the same care. The encryption-mode field is written with Formatter.c(requestBuffer, GetEncryptionMode(), 2, '0', 2). Elsewhere, zero-padded numeric fields use L with the same argument shape, so L is probably the right target. I need to check that Formatter's type actually exposes L with that signature. The card-data call StringHelper.ne moves to FieldWriter.ne, which matches FieldWriter.D, O and B in the other engine.

A test should pin down four things. Config("GetDetailAggregate") returns the built aggregate. An unknown setting still reaches the base and raises its error. Connect and disconnect fire their events exactly once. With processor 1 and a nonzero encryption mode, the request carries a two-digit, zero-padded mode.